On the Rx screen, the search icon next to the sig box only shows the sig info; it doesn't open the sig codes. Users who type a new sig code have to leave the Rx to define it. The icon should open the sig codes with the typed sig as the new code's name. Once that window closes, the Rx's sig info should be filled in from the saved code, so a code can be set up without leaving the prescription.

Right now btnsearchiconSig.Click is wired to btnView__SigInfo_Click. That handler expands and shows the sig info for whatever is in txtSig. If the code doesn't exist yet, there is nothing to expand. The Rx_Sig form has a fromrx flag and a txtSigName box, and GlobalVariables.Sig_2 probably carries the sig across to it. I'll give the icon its own handler. It sets Sig_2 to the trimmed txtSig text, creates Rx_Sig, and bails out if the form's Tag is false, which probably means the user lacks access. It sets fromrx and txtSigName, then shows the form as a popup through ClsGeneral.MDIFormSetting and BackGroundPopup. I'm assuming that popup call blocks until the form closes, which still needs a check. After it returns, the handler calls btnView__SigInfo_Click so the sig is expanded from whatever was saved. Errors get logged and shown, the same way the handlers around it do.

The wiring in the constructor has to point at the new handler. A test should type a sig like BIDMAR and click the icon. On the Rx_Sig form it should check that txtSigName holds that sig, then fill in days, sig info and two times and save and exit. It should then assert that mSig has the timings and days, that txtSigInfo is expanded, and that saving the Rx stores the sig code and siginfo.